When rows fail or are skipped during rendering, they still count as processed. A batch can therefore show fewer entries than its display slots allow, and the entry offset drifts. Failed rows should give their slot back, and exceptions should be logged instead of silently swallowed.

Inside the per-row loop, processedRows is incremented before any work on the row, and the comment says this is deliberate: failing rows still consume a display slot and shift the entry offset. Two paths abandon a row after that increment. One is the branch that deletes an unrenderable row and continues. The other is the catch block, which deletes the row with no trace. Both leave the count inflated, so fewer real entries fill the batch. The catch also hides what went wrong.

I keep the early increment, because later code in the row probably relies on the count already being bumped. I decrement it on each failure path right after row.Delete(). I also add a logger.Warn with the exception text in the catch, and I rewrite the comment to state the new rule. A test should check that a batch containing a failing row still fills every display slot with good rows, and that the offset for the next call stays correct.